The editor has two problems with adding content.

First, clicking the active group deselects it, so no group is active. Pressing "add scene" after that breaks, because the name prompt looks up the active group's scenes to check for duplicate titles. The new scene should go into the presentation's root instead.

Second, a pasted group, whether linked or unlinked, is added to the presentation's tree but never saved. The presentation is not marked changed and the paste can be lost.

Both cases need editor tests so they stay fixed.

In `EditorSceneListView`, the add-scene prompt builds its duplicate-name list from `GroupListView.ActiveGroup.Scenes`. That assumes there is always an active group, but a click on the active group's box clears it. With no active group, the lookup dereferences null before the prompt can open. The fix is to fall back to `Static.ActivePresent.RootGroup` when `ActiveGroup` is null. The scene then joins the root group, and the duplicate check runs against the root's scenes.

I still need to check that `Confirmed_AddNewScene` uses the same fallback when it chooses the parent. I won't guess at it. The test will show whether the scene really ends up in `RootGroup.Scenes`.

In `EditorGroupListView`, both paste paths add the group to `RootGroup.Groups` and create its box, but neither calls save. One path pastes the group linked. The other pastes it unlinked after the server hands back new scene copies. I'll add `Static.ActivePresent.Save(true)` right after the box is created in each path, matching how other structural edits in the editor persist. Saving here, rather than leaving it to some later save, means `IsChanged` and the cache are correct as soon as the paste lands.

For tests, I'll extend the existing J20 test. After the cached "Sultanahmet" scene, it clicks the group box to clear the selection, asserts that `ActiveGroup` is null, and adds "Kız Kulesi". Then it waits for `RootGroup.Scenes` to hold exactly one scene with that name.

I'll also extend the J23 test in two ways. It asserts `other.IsChanged` after the linked paste. Then it opens a third, empty editable presentation, pastes the group there, and waits for one group to appear. That group's first scene id must not be among the original scene ids, which proves the paste was unlinked and got new server scenes. Finally, `third.IsChanged` must be true. Both test names change to describe the extra behaviour.